CustomTrailMesh's mesh-building code has dead leftovers: a counter that is incremented but never read, and a redundant reassignment of a vertex inside the UV loop. These should be cleaned out without changing the generated trail mesh, so the code is easier to read.

In the mesh builder, a local `t` starts at zero and is bumped by two each time a quad's triangles are added. Nothing ever reads it, so it only adds noise next to the real index `j`, which does the work. In the UV loop, `v` is fetched from `vertices[i]`, used for the first UV, then fetched again from the same `vertices[i]` before the second UV. Since `i` doesn't change in between, the second fetch is a no-op. Removing both leaves the vertices, triangles and UVs exactly as they were.

This matches the tidy-up elsewhere: redundant float casts, ternaries that turn into `!= 0`, and `/(float)255` colour literals. So I'm keeping this behaviour-neutral and not restructuring the loops. To check it, build a trail from a fixed `positions` array and compare the vertex, triangle and UV lists before and after. They should match exactly, including both UVs per vertex using the same `z`.